The customer-questions answer window's partial class defines its two shared static tracking sets (answers in flight, and sends whose outcome was lost) in more than one place, so the build fails. Each should be defined exactly once so the project compiles, with in-flight and unknown-outcome tracking unchanged.

This file builds a send key from pazaryeri, magazaId and soruId via GonderimIzAnahtari. It declares _yoldakiCevaplar, a case-insensitive HashSet that blocks a second send of the same question while one is running. It also declares _sonucuBilinmeyenler, a case-insensitive Dictionary from key to DateTime for sends whose result is unknown because the connection dropped. The helpers below them, such as the lock-and-Remove on _yoldakiCevaplar and the SonucuBilinmeyenKaldir path, stay as they are. The class is partial, and the same fields are now declared in another part as well, probably alongside the other shared fields and constants. Two declarations of one static member make a duplicate-member compile error, so the copies here must go.

I remove the declarations and keep every use, rather than renaming or moving the helpers, so behaviour does not change. I still need to check that the remaining declaration keeps the same types, static readonly modifiers and OrdinalIgnoreCase comparers. If it does not, key matching and the lock target would change quietly. A test should show that a second reservation of a key differing only in case is refused, and that an unknown-outcome entry stays until it is explicitly removed.